When no check period has ever been saved, automatic update checking should fall back to the intended yearly interval. Instead, it checks again the very next day. Users who only switched on auto-update get a check on every start after the first day, which is not the default the settings describe.

FunUpdate.Odczyt reads "Update co dni" with a default of "0". The comment claims this default fails the length-and-parse test, but it does not. "0" has a length greater than zero and parses, so UpdateCoDni is set to 0 instead of keeping 365. That makes a missing value behave exactly like an explicitly stored "0". The fix is to make the default an empty string, so only a stored value overrides 365, and to correct the comment. I prefer this to special-casing 0 after parsing, because an explicit "0" must still mean 0.

I want a test that removes the stored period and turns auto-update on with the last check date set to yesterday. It then calls Odczyt and invokes Program.UpdateAuto through reflection with no main window, expecting false. A due check would probably try to continue through the main window, so false means no check was due. The test should reset "Update auto" to "0" right after calling Odczyt so the registry change does not leak into other tests.